A shopping-cart package line cannot say which combo promotion rule it belongs to or what batch it came from. It also cannot leave its expected quantity or sell price unset. The checkout rework needs this information to recognise combo packages, keep original and third-party prices, and carry per-item extra info.

Today the package object in PeltaLin.Domain.Objects carries GroupBatchUId, Name, a nullable Qty, ExpectQty and SellPrice as plain decimals, and AppliedCustomerPassProductUid. ExpectQty and SellPrice being non-nullable means an unset value reads as zero. A caller cannot tell "no price given" from a real zero. The new checkout basket side has BasketItem and NormalBasketItem, which track things like NotAutoMatchCombo and prices. It probably needs to know the combo's promotion rule, whether the product is packed, an original sell price, and a third-party SKU code. So I'll make ExpectQty and SellPrice nullable, since Qty already is. Then I'll add PromotionRuleUid, OldGroupBatchUId, IsProductPacked, OriSellPrice, ThirdPartySkuCode, and a list of IShoppingcartGroupItemAdditionalInfo.

I'll initialise that list to an empty list so callers never null-check it. I'll add GetPromotionRuleUid returning 0 when no rule is set, so matching code can compare plain longs. Making fields nullable will break every reader that stores ExpectQty or SellPrice into a plain decimal, so those callers need a look. Tests should check that GetPromotionRuleUid returns 0 when the rule is unset and the stored value when it is set. They should also check that a new instance has an empty, non-null info list.